The delivery note form misbehaves under Mono in two ways. First, on a fresh, empty business database (for example after DataCollect.mdb is deleted and rebuilt from the script), pressing Cancel and then Add should give a new note with its blank detail lines ready, every line belonging to the new note. Today that does not happen reliably. Second, on a line with no product yet, typing a new product code and then its name should, on save, create exactly one product with that code and name and attach it to the line. Both are everyday data entry paths, and they must work on Mono.

The form's binding source is a private subclass, RowBindingSource. It already works around several places where Mono's BindingSource differs from .NET. AddNew recovers when the AddingNew handler has already put the new row into the DataView, a shrinking filter moves the position to the last row before rebinding, and ResetCurrentItem pushes the current row to the controls. One gap remains. When the list is empty and AddNew adds the first row, Mono apparently does not raise CurrentChanged. On an empty database that is exactly the Cancel-then-Add path. Whatever hangs off CurrentChanged, most likely reloading delDetailBindingSource with the new note's BillID, then never runs. The detail grid is left without the new note's lines.

I could patch the add handler in the form to reload the details by hand. I'd rather make the binding source behave like .NET, because every listener of CurrentChanged needs the same event. So I'll move the existing body into a private AddNewRow. AddNew will record whether Count was zero, and OnCurrentChanged will set a currentRaised flag. If the list was empty and nothing raised the event, AddNew raises it once itself. Where Mono does raise it, nothing changes, and no event is raised twice.

The second problem lives in the product lookup on the detail grid. When a code is typed on a line that has no product, the handler probably finds or creates a product and passes back its Guid. That value seems to fall through without being stored. Then the name is typed, nothing ties it to the product, and a second product may be made at save. The fix is to assign dr.ProdID when e.Value is a Guid. That assignment needs a closer look once I'm in the code, so the line is bound to the product found or created by its code, and the name then updates that same product.

Two smaller Mono issues sit close by. The IsReturned label binding does not refresh when the current row is edited, so I'll call ReadValue on an ItemChanged from the list. The bill number text box in the toolstrip lays out at width zero, so it needs a minimum size.

The tests should fix both behaviours. For the empty database, close the connection and move the test database aside, so startup builds an empty one. Then press Cancel and check there is no current row. Press Add and check for six detail lines, each with the new note's BillID. Put the original file back in a finally block. For the product case, type a unique code and then a name through the grid editors, and set a price and quantity. After save, assert that there is a single product with that code, that it has the typed name, and that it is the ProdID of the note's single detail line.